When a ship undocks into a solar system that has a wormhole gate, the client does not get that gate as a global scene. Players in that system see no gate and cannot use it, even though the galaxy data defines one. On undock, the server should send the solar system's wormhole gate as a global scene of type WormholeGate. The scene should carry the gate's destination system and the star group whose entries include that destination, so the client can show it as always visible.

The flight tests already cover undocking: EnterStation, then Leave(1), then checking the leave-station ack result and the ship's distance after arrival. They say nothing about the scenes the client gets for the solar system. The client-side LB solar system info keeps a global scene list and a separate always-visible list. For Alpha, which has a wormhole gate in the galaxy's WormholeGates data, no matching global scene seems to arrive. So the server probably either does not build a scene from the gate data during the undock or enter-system path, or builds it without the wormhole gate info. That server-side code still needs a look.

On undock, the server should build one global scene per wormhole gate. Its config scene info must have SceneType_WormholeGate. Its wormhole gate info must hold the destination solar system id list and a wormhole star group id. The star group's EntrySolarSystemIdListForFrigate must contain the destination, so the client can resolve the jump. I want to derive all of this from the gate definition that GDBDataLoader.GetWormholeGateBetweenSolarSystem returns, not hardcode a scene id, so that other systems with gates behave the same way.

The test waits with Tick until the global scene list is non-empty, because scenes arrive asynchronously after the ack. It then asserts several things. There is exactly one scene, since Alpha has one gate. The scene type is correct. There is a single destination, and a gate exists between the current system and that destination. The star group's entry list contains the destination. The same instance id is the only entry in the always-visible list.